When a Carta Porte 2.0 complement is added to a CFDI, the XML does not match the CartaPorte20 schema. The locations come out as repeated `Ubicaciones` elements, with no single `Ubicaciones` wrapper holding `Ubicacion` children. The same happens to `FiguraTransporte` (its `TiposFigura` items) and to the road-transport `Remolques` (its `Remolque` items). A document shaped like this fails SAT validation. The complement must serialise these lists with the wrapper and item names the schema defines, so that a transfer CFDI with a Carta Porte validates.

The classes in this file map the CartaPorte20 namespace for XmlSerializer. In `CartaPorte`, the `Ubicaciones` and `FiguraTransporte` lists carry `[XmlElement("Ubicaciones")]` and `[XmlElement("FiguraTransporte")]`. `Remolques` in `CartaPorteMercanciasAutotransporte` carries `[XmlElement("Remolques")]`. On a `List<T>`, XmlElement flattens the collection, so each item is written as a sibling element with the wrapper's name. Two locations therefore become two `cp:Ubicaciones` elements, each holding the attributes of one location. The schema wants one `cp:Ubicaciones` containing one `cp:Ubicacion` per location. That is the cause of the mismatch, and the same flaw affects figures and trailers.

The fix the attributes already point to is XmlArray together with XmlArrayItem. I give each of the three lists an outer element named after the container and an item element named `Ubicacion`, `TiposFigura` or `Remolque`. I set IsNullable = false on the items so a null entry is never written as an xsi:nil element, which the schema would reject. I could instead build a wrapper class holding the list, but that changes the public shape of `CartaPorte` and would force every facade that fills `Ubicaciones` to change. With XmlArray the property stays a `List<CartaPorteUbicacion>`, so callers are untouched.

Child elements come out in the order the properties are declared, and the schema fixes that sequence. In `CartaPorte` I group the attribute properties first and the element properties last. I keep Ubicaciones, then Mercancias, then FiguraTransporte, the same relative order they had before. Attribute order does not matter for the schema, so this regrouping only makes the class easier to read. I leave the `Mercancias` element and the `Mercancia` items alone. They already come out where the test expects them, but I still need to check that no other list in the file uses the flattened style where the schema expects a wrapper.

I also make every class in the file partial and add `using System.Xml`. Behaviour or serialisation hooks can then live in a separate file without editing these mapping classes. The new Nómina 1.2 and CFDI 3.2 class files follow the same convention, header comment included. There are edge cases. When `Ubicaciones` or `FiguraTransporte` is null, XmlArray writes nothing, which is what I want for optional nodes. An empty list would still produce an empty wrapper, so the facades probably should leave these lists null rather than empty. The `TotalDistRecSpecified` flag still controls whether `TotalDistRec` is written.

Other code probably needs a look as well. The facade that fills these lists (`FachadaCartaPorte20` and its `CompletarCartaPorte` step) should keep producing lists the new mapping accepts. Any code that reads Carta Porte XML back through these classes, such as a deserialiser or viewer, will now expect the wrapped form. Files saved earlier in the flattened form would no longer load.

The test builds a transfer CFDI (type T) with two locations and one good, and no road transport. It parses the serialised XML with a namespace manager and checks four things. There must be exactly two `cp:CartaPorte/cp:Ubicaciones/cp:Ubicacion` nodes, which proves the wrapper and the item names. `Version` must be "2.0". There must be no `TotalDistRec` attribute, since it is left unset when road transport is absent. The `Mercancia` must carry the expected `Descripcion`. The test also checks that the schemaLocation pairs the CartaPorte20 namespace with its XSD. A later test could add a figure and a trailer to cover the other two wrappers in the same way.